Paged queries against CHANGE_SLA_HISTORY can return the rows of a page in an arbitrary order. The row numbering decides which rows belong to a page, but the outer query never sorts them. Rows within each page should come back in the row-number order the query defines, so that paged results stay consistent.

When a page is requested, the query builder wraps the inner statement in "SELECT columns FROM (". It then closes it with ") as CHANGE_SLA_HISTORY WHERE RowNum BETWEEN start+1 AND start+MaximumRows". The ROW_NUMBER column fixes which rows fall inside the window. The outer SELECT, however, has no ORDER BY, and SQL does not guarantee any order for an outer query over a derived table. The server can hand back the page's rows in whatever order its plan produces. Callers that expect the sorted order inside a page can therefore see rows shuffled.

The smallest fix is to append ORDER BY RowNum to the outer query. RowNum already encodes whatever ordering was used to number the rows, so I don't need to repeat the original sort expression. Sorting on RowNum also avoids column aliasing problems in the outer select. The BETWEEN bounds stay exactly as they are. A test should build a paged query and check that the generated SQL ends with the ORDER BY on RowNum. Where a database is available, it should also check that a page comes back in ascending RowNum order.